Some faults that IClientService methods declare, namely CorpusAnalyzeException and the memory library and memory item "AlreadyExist" faults, have no registered status/error-code pair on the interface. Clients therefore cannot tell them apart from other faults on the wire. Every declared fault should be registered under a unique pair, and a test should catch any future gaps or duplicates.

Today the interface registers faults with FaultExceptionDefine under 202/1 through 202/33, plus 400/1 for AuthenticationException. The header comment says every fault a method lists must also be registered, because the status/error pair is what distinguishes faults on the wire. A comment above the method after GetUserLanguageTypeList already admits that CorpusAnalyzeException, declared there with 400, has no define entry, and that the memory library "AlreadyExist" faults have none either. I'm adding MemoryLibAlreadyExistException, MemoryItemAlreadyExistException and CorpusAnalyzeException as 202/34, 202/35 and 202/36. Existing numbers can't be renumbered without breaking deployed clients, so new pairs go after the last used one. I'll bump the "202/1 to 202/33" range in the comment and drop the stale note.

To keep this from recurring, the existing client test gets a reflection check. All FaultExceptionDefine pairs must be distinct, and every FaultException detail type on any method must have a matching define. TaskCanceledException is excluded because the RPC carries cancellation itself rather than through a registered code.